The pixel getters for caption, header and footer padding, margins, spacing and document width and height all round to whole pixels. They do it three ways. Centimetre values pass one constant, inch values pass a second constant with the same value, and pixel values pass a bare literal zero. Both constants are zero, and their names suggest unit conversion factors, which they are not. This makes the code look as if the units round differently, and it leaves the bare zeros to drift. All of these conversions should share one clearly named rounding precision, with no change to the pixel values they produce.

At present every pixel getter in this class turns a stored measurement into whole pixels with Math.Round before casting to int. There are getters for the caption, header and footer padding on all four sides, the four margins, HorizontalSpacing, VerticleSpacing, and the document width and height. In the CENTIMETERS case the value is multiplied by ResolutionInPerCm and rounded with PIXELS_TO_CENTIMETERS as the digits argument. In the INCHES case it is multiplied by ResolutionInPerInch and rounded with PIXELS_TO_INCHES. The pixel or default case rounds with a literal 0. Both named constants are private const int values equal to 0, so every branch already rounds to zero decimal places.

The trouble is only one of naming and consistency, not of behaviour. The names read like conversion factors, as if PIXELS_TO_INCHES were a pixels-per-inch ratio. In fact they are the number of decimal digits passed to Math.Round. Having two of them implies the units might someday want different precision, and the bare 0 in the pixel branch is a third, unnamed copy of the same decision. If someone later tuned one constant, the branches would quietly disagree, and the int cast would throw away any fractional digits anyway. The summary comment above the constants already describes a single rule: round to whole numbers using round-half-to-even. The code should match that.

My plan is to replace both constants with one, PIXEL_DECIMALS, set to 0. Every call site will use it, including the pixel-unit branches that now hard-code 0 and the DocumentWidth and DocumentHeight getters, which use if/else rather than a switch. I considered just deleting the constants and writing 0 everywhere. But a named value keeps the link to the doc comment and gives one place that states the intent. I also considered pulling the repeated switch into a helper that takes a value and returns pixels. That is a bigger refactor that changes the shape of twenty getters, and I want this step to be a pure rename that is trivially reviewable.

Behaviour must stay identical. Math.Round(double, int) with digits 0 still uses banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4, exactly as the comment says. The int cast still truncates an already-integral double. Negative padding or margins, if they can occur, round the same way as before because nothing about the call changes except the identifier. One thing I should check is whether any other file refers to the old constant names. They are private, so it is unlikely, but a build will confirm it.

Nothing else needs to change as part of this: the resolution properties, the DOCUMENT_UNITS enum, the stored unit values and the serialization are untouched. The doc comment above the constant already fits the single constant, so it can stay as it is.

A test should pin the rounding behaviour so that any future change to the precision or rounding mode is caught. For each unit it should set a value whose product with the resolution lands exactly on .5 and assert the half-to-even result. One case should round down and one should round up, for example an inch value times the resolution giving 2.5 and 3.5, expecting 2 and 4. It should also check a pixel-unit value such as 2.5 directly. Covering one padding getter, one margin getter, a spacing getter and the width and height getters would be enough to show every branch now shares the same precision.